The pick-up view page's code-behind uses vague or misleading local names. The combo box in the status-type selection handler is called `c`. The status list fetched from BaseLinker is called `statusesSmartEnumList`, which describes a type it is not. The tapped view model in the edit handler is called `data`. The status-type comparison also carries a redundant pair of parentheses. This is part of a wider naming cleanup across the app. The goal is for a reader to see what each local holds, with the page's behaviour left unchanged.

The page wires `PickUpViewStatusTypeComboBoxEdit.SelectionChanged` to a lambda. The lambda casts the sender to a DevExpress `ComboBoxEdit` named `c`. If the selected item is null, it disables both status pickers. Otherwise it picks either `StatusesFromApi` or `GetGroupedStatuses(StatusesFromApi)` depending on whether the type is `PickUpStatusType.Standard`. It then feeds that list to both pickers and clears their selections. The status download wraps `BaseLinkerModule.GetOrderStatusList` in `Tools.OnLoadingPopup` and stores the result in `statusesSmartEnumList`. It alerts "Brak statusów" when the result is null or empty, and otherwise assigns it to `StatusesFromApi`. The edit-tap handler pulls a `PickUpViewViewModel` out of `TappedEventArgs.Parameter` as `data` and passes it to `OpenModifyPickUpViewPopup`. None of this is broken. The names just make the code harder to follow.

I'm renaming in place: `c` becomes `comboBoxEdit`, `statusesSmartEnumList` becomes `statuses`, and `data` becomes `pickUpViewViewModel`. I'm also removing the outer parentheses around the `(PickUpStatusType)` cast. In C# a cast binds tighter than `==`, so `(PickUpStatusType)comboBoxEdit.SelectedItem == PickUpStatusType.Standard` still unboxes first and then compares. I considered pulling the lambda into a named method, but that goes beyond a naming pass, so the lambda stays.

One thing needs care. In the status-loading method the expression `pickUpViewViewModel?.PickUpView.Profile ?? Profile` reads a name that is probably a field or parameter there. My new local `pickUpViewViewModel` lives in the separate tap handler, so the two scopes don't meet and nothing changes meaning. I still need to check that the tap handler has no parameter or local already using that name, which would cause a compile error. The other renames are local to their blocks. The same cleanup is happening in the other pages and services: full type names get shortened through `using JallaNor.Model.ProfileModels`, `Int32` becomes `int`, and the stray `; ;` goes away. The `global::` prefixes are also being dropped from the DevExpress initializer calls. I should keep this file consistent with that style.

Since behaviour shouldn't change, the main check is that the project compiles and the page acts as before. Clearing the type should disable both pickers. Choosing Standard versus another type should load the raw statuses versus the grouped ones and reset both selections. An empty or failed fetch should still show the alert without touching `StatusesFromApi`. Tapping a card should still open the modify popup for that card's view model.